The hole-along-curve command (hl) hangs if the hole spacing is zero or negative. In even-spread mode it can also draw the end hole twice, and on a circle the start hole twice. It should ask again for a bad spacing and place each hole only once.

The hl command reads the spacing with a plain GetDouble. It then loops with `distance += dist2` while `distance <= cur.GetLength()`, so a spacing of zero or less never ends the loop. In "j" mode the spacing becomes length / n and a circle is added at `cur.EndPoint`. The loop still runs up to the full length, though, so when the steps add up exactly it places a second hole at the end. On a closed curve such as a circle the end point is the start point, so the start hole is doubled. I refuse zero and negative values at the prompt with AllowZero and AllowNegative set to false, rather than checking inside the loop, so the user is asked again instead of the command quitting. In "j" mode I stop the loop half a gap short of the end, but never below zero so the start hole is always placed. I also skip the separate end hole when the end equals the start.

The test types 0 and then -5 before 25 and expects the refusal text "值必须非零" in the output, which probably comes from the prompt itself. On a 0–100 line it pins holes at exactly 0, 25, 50, 75 and 100, with no duplicates. On a circle with "j" it expects six holes, all at different positions.